Across the shot and hyper-shot scripts, the local that holds the rotation for hit particle effects is called `quaternion`, which only names the type and says nothing of its purpose. Nearby code has similar bland names, such as `num` for a movement step. This makes the damage and effect code harder to read and review. I want these locals to have names that describe what they hold, with no change at all to gameplay, effect placement, damage, or timing.

In scriptHyperShot2, both the per-frame beam logic and OnTriggerEnter declare a Quaternion local named `quaternion`, default-initialised. It is only assigned just before a hit particle is instantiated. In the beam loop it is set to a Y rotation of the beam's heading plus 180 degrees and used at the collider's position. In OnTriggerEnter it is heading plus 90 degrees and used at the other object's position. Either spawn also resets shotTimer. The name tells a reader nothing; what it holds is the rotation of a freshly spawned effect.

I'll rename it to `newRotation` in both methods. I'll use the same name in scriptShot1, scriptShot2, scriptShot3 and scriptHyperShot3, which all follow the same declare-then-assign-then-Instantiate pattern. In scriptHyperShot1 I'll rename `num` to `step`, since it is the per-frame translation distance. That file has its own `quaternion` local built from LookRotation, and I still need to look at what it is used for before I pick a name for it. I'm keeping the existing structure, including the default initialisation outside the branches. Moving the declaration inline would be tidier, but it widens the change beyond a rename. A pure rename is easy to check by eye.

There are no edge cases in behaviour: the Euler offsets, the positions and the shotTimer/particleDelay gating all stay exactly as they are. The main risk is missing a use site so the code fails to compile, or a new name clashing with an existing field. So I'll make sure each renamed local is unique in its scope. A test, if any, only needs to pin down that hit effects still spawn with the same rotation and that the particleDelay throttling is unchanged.